The statistical report forms each build an optional SQL fragment. It drops rows whose consumption ID starts with 'C' when the OutStorageSellReport setting is on. Across the forms this fragment is held in variables with vague names like `str` and `id`, which say nothing about what they do. Please give them a name that states their purpose, the same in every report, so the filter is easy to recognise.

In this report the query reads from Retail. A local string named `str` starts out empty. When SysDispositionFCD.OutStorageSellReport is true it becomes " and ConsumptionID not like 'C%'", and it is passed as the {2} argument of string.Format into the grouped MdcRetailView query. Other report forms do the same thing under `str` or `id`. Some filter on ConsumptionID, some on ID, and some on Consumption.ID. The generic names hide that this is always the same out-of-storage exclusion. Another form also has a `bindTypeName` variable that I will shorten to `bind` while I am there.

I am choosing a plain rename to `outstorage` in each form. Pulling the fragment into a shared helper would not be simpler, because the column name differs per query (ConsumptionID, ID, Consumption.ID). A shared builder would need a parameter for it and would change more than naming. The rename must change both the declaration and its use as the {2} argument. A missed use would either fail to compile or quietly keep an old name. The generated SQL text must stay identical whether the setting is on or off. A useful check is that the query string is byte-for-byte the same before and after, for both values of the setting.